A sequential queue entry is meant to start only after the sequential entry already running has finished. When an earlier slot has freed up and the new entry lands there while the running one sits in a later slot, the new entry apparently does not wait. It should wait, then run for its full duration, whatever the slot order.

In QueueManager, AddSequential takes the first free slot. The ordering check that makes it wait probably only looks at slots before the one it lands in. Take a manager with two slots. A one-update entry such as BounceTop sits in slot 0, so ShowRoundTime goes to slot 1 as a sequential entry. After one update slot 0 is free again, and the next sequential entry takes it. If it only checks earlier slots, it sees nothing ahead of it and starts while ShowRoundTime is still running. The fix should make a sequential entry wait for any running sequential entry in any slot. Ordering by slot index is not enough, because slots get reused.

The test needs to pin down three things. First, the first slot really is free after one update while ShowRoundTime is pending. Second, the later entry stays pending until ShowRoundTime ends. Third, it then lasts its whole 100 ms, so it is still pending at 249 and done at 250. It must not be cut short by time that passed while it was waiting.